When a bank payment or receipt posts to the expense claims account, nothing records which expense claims payer it pays or is paid by. The Expense Claims Summary therefore cannot show that reimbursements reduce what each person is owed. Bank lines on that account should carry their payer through into posting.

Posting builds each transaction line from a bank line and resolves the optional dimensions from the account's flags. It loads CapitalAccount when the GL account is the control account for capital accounts, loads CapitalSubaccount only when a capital account was found, loads Employee for employee clearing accounts, and loads Customer for accounts receivable. It has no equivalent for the expense claims account, so a Payment line against AccountKeys.ExpenseClaims posts with no payer and the per-payer balance never drops. BankLine is getting an ExpenseClaimsPayer field (ProtoMember 20). Posting then sets line.ExpenseClaimPayer from it, guarded by the GL account key being AccountKeys.ExpenseClaims. This follows the same conditional-load pattern as the other dimensions, so a stray payer id on some other account is ignored. SingleOrDefault yields null when no payer is set.

The payment screen probably needs a payer picker for that account, and that still needs a look. The test should post a claim of 60 and a payment of 50 to Bob, then check that the summary shows -50.00 paid and 10.00 still owed.